The RTSP digest authorization header handles the nonce count (nc) as a decimal number, but digest authentication defines nc as eight hexadecimal digits. Once the count goes past 9, parsed values are wrong or fail to parse, and outgoing headers carry a value that servers read differently. This breaks authentication against conforming servers. Both parsing and formatting of nc should follow the hexadecimal form.

Right now the parser calls uint.Parse on nc with only CultureInfo.InvariantCulture, which gives the default decimal style. The serializer writes the count with the "00000000" format, so it zero-pads to eight decimal digits. For counts below 10 the two forms look the same, which is probably why this went unnoticed. A server that sends "0000000a" gets a FormatException, which is wrapped as RtspException. A count of 16 goes out as "00000016", and a peer reads that as 22. Both sides must treat nc as eight hex digits, so I fix the read side and the write side together. Doing only one would leave them out of step.

To parse, I use NumberStyles.HexNumber. That takes mixed-case hex digits and allows leading and trailing whitespace, but not a "0x" prefix, which matches the wire format. A missing nc is still an empty string, and it still fails with a FormatException, so the existing catch still applies. I update the comment so it says hexadecimal. To format, I use "x8" and pass InvariantCulture explicitly. Tests should round-trip values above 9, such as 10 and 255. They should check that "0000000a" parses to 10, that 10 formats as "0000000a", and that an empty nc still raises RtspException.